There is a private helper in the data interface that reads badly. It is called once for each analog stream setup while a recording header is being loaded, but only when a full load is running and not just a file listing. Its name says it creates an analog filter stream. Its summary says it derives samples per channel from chunk sizes. Someone reading any of the call sites expects a filter to be built and goes looking for one. I want the helper named for what it actually does, so the loading code is honest and easier to maintain. Behaviour must not change.

Right now `CreateAnalogFilterStream` takes the hardware IDs of an analog stream, the `SampledDataStreamSettings` and the `RecordingHeader`, and returns a `ResultTuple`. Every caller checks `IsOK()` and appends `result.Message` to `reportString` when it fails. The doc comment describes only size work: take the chunk bytes, divide by 2 to get samples, then divide by the channel count. It gives the example of 2,560 bytes over 64 channels giving 20. Nothing in that summary mentions a filter. So the name is the problem, not the logic. Every reader of the header-parsing branches is told a filter stream gets created at that point, and that is misleading.

I'll rename the method to `DetermineAnalogStreamSizes`. It matches the summary and says outright that the method works out sizes. I'm keeping the parameter list, the return type and the body as they are. I'm also leaving the `loadingFileList` guard and the error-reporting pattern at each call site untouched. An alternative would be to split the method or move the size calculation inline, but that mixes a behaviour change into a naming cleanup and multiplies the places a bug could slip in. The method is private, so the rename can't reach outside this class. I still need to update all five call sites in the branches that handle the different stream setups, including the two nested ones, so none is left on the old name. I also want to search the project for the old name in comments, logs or anything reflection-based. None is expected, but that is worth a quick look.

Because behaviour is meant to stay the same, the compiler is the main check that every call site was updated. Existing tests that load a recording header should pass unchanged. If there is no coverage, a useful test would load a header with a 64-channel analog stream and 2,560-byte chunks and check that 20 samples per channel come out. It should also confirm that listing-only loads still skip the call entirely.